When a sector's chunks of one material merge into more than 65000 vertices, the merged mesh is cut at 65000, but the cut can land in the middle of a triangle and leave a triangle list whose length is not a multiple of three. Also, a mesh of exactly 65000 vertices is treated as too big and logs a "Too many vertices" warning even though nothing needs removing. Cut meshes should keep only whole triangles, and a mesh of exactly 65000 vertices should be kept whole with no warning. Without this, level geometry can come out broken and the log gets misleading warnings.

In SectorData.BuildWorld, the merge step checks `vertices.Count >= 65000`, sets lastVertex to 65000, and finds `lastTriangle` as the first position in the triangle index list holding an index at or past lastVertex. That position is an index into a flat list, not a triangle number. When the first offending index is the second or third corner of a triangle, the cut keeps a partial triangle, so the list length is no longer divisible by three. The existing test misses this because it merges identical 24-vertex cubes, and 65000 is not a multiple of 24. Its straddling cube seems to reach its first high index at a triangle boundary, so the list still comes out divisible by three.

The condition also fires at exactly 65000 vertices. Then no index reaches 65000, and the comment already admits FindIndex returns -1. The mesh fits, yet it gets a warning claiming 0 vertices removed, and whatever the truncation does with -1 is probably wrong. The fix for that is to make the test strictly greater than 65000. For the mid-triangle problem I round `lastTriangle` down to a multiple of three with `/ 3 * 3`, so the cut starts at the beginning of the triangle holding the first bad index. I prefer that to scanning for a triangle whose three indices are all low, because the code already relies on back-to-front chunk order, where later chunks hold higher indices. If FindIndex could still return -1 above 65000, integer division would turn it into 0 and drop every triangle. That can probably only happen when no triangle uses a vertex past the limit, but it still needs a look.

The test has to force the misalignment. I am adding a small `Face` helper that builds a mesh from the first few cube vertices with given triangles, and a `Merge` helper that runs BuildWorld on one "rocks" material with chunks spaced along negative z. Placing a single 3-vertex triangle before 2800 cubes shifts the cubes by three vertices, so the cube that straddles 65000 has triangles on both sides of the limit.

The test should pin down that the vertex count stays 65000 and the triangle index count is divisible by three. Every index must also be within 0 to 64999. The warning should say 2203 vertices are removed, since 3 + 2800 × 24 = 67203. A second case merges 16250 copies of a 4-vertex, two-triangle quad, exactly 65000 vertices. It should keep all 97500 indices and log no "Too many vertices" warning.